When the edited protocol file for a channel can't be written (for example the disk write fails), the app still tells the backend to use that protocol file path. The backend then points at a file that doesn't exist. The backend should only be told to switch files when the edited file was actually created.

In the control, when the appended protocol's path doesn't exist yet, I call ChannelControlUtils.CreateEditedProtocolFile and then call BackendCommunicationService.SetProtocolFile with channel.ProtocolFileNamePath, whether or not the create worked. CreateEditedProtocolFile returns void today. It swallows exceptions into the error log and ignores the result of FileUtils.WriteAllText, so the caller has no way to see a failure.

I'm making the public overload return bool. It returns false when the write reports failure or an exception is caught. The private overload, which builds the model first, will pass that result through. At this call site I'll call SetProtocolFile only on true.

I'm gating here rather than having CreateEditedProtocolFile call the backend itself, because the other utility path, which applies an edited protocol to the channel, also uses it. That path now needs to return false before it assigns channel.Protocol when file creation fails.

A test should force WriteAllText to fail and check that SetProtocolFile is never called. The failure branch also has no user feedback yet; that still needs a look.